The overlay list code that scrolls the window and moves the selection up and down is hard to follow. Its local variables have names like `num`, `str` and `str2`, which say nothing about what they hold. Anyone reading the scrolling and wrap-around logic has to work out that one number is the position of the current selection. They also have to work out that the two strings in `CreateCollection` are menu keys and item keys. I want these locals to have descriptive names so the logic reads clearly. The behaviour must stay exactly as it is.

Three places in this class hold a local called `num`, and in every one it means the same thing: the index in `_Collection` of the entry whose `Name` matches `_Selected.Name`. The first is the block that positions `_DisplayIndex` when the buffer is set up. It starts at -1 and compares the index against `_Collection.Length - _Buffer.Length` to decide whether the selection can become the top row. The other two are the up and down movement handlers. There it starts at 0, is set when the loop finds the match, and is then compared against `_DisplayIndex`, or against `_DisplayIndex + _Buffer.Length - 1`, to decide whether the window scrolls.

The comments around these blocks already describe the selection's position, but the variable name never does. A reader has to go back to the loop each time to confirm what `num` is. I'll rename it to `selectedIndex` in all three places so the comparisons read as what they are: whether the selected entry is at or past the last full window start, on the top visible row, or on the bottom visible row. In `CreateCollection`, `str` iterates `_Menus.ChildrenOf(menu)` and `str2` iterates `_Items.ChildrenOf(menu)`. Each is used both as the `DisplayItem` name and as the indexer key into its dictionary, so `menuKey` and `itemKey` describe them.

I'm keeping this to renames rather than reshaping the logic. For example, I could fold the two opposite `if` checks in the first block into an if/else. I could also pull the repeated "find the selected index" loop into a helper, since the same `CompareTo(...) == 0` search appears three times. Those changes would be reasonable, but each one carries a small chance of changing behaviour in the wrap and scroll paths, and each deserves its own review. This step should be something a reviewer can check by eye as purely mechanical.

Because it is mechanical, the edge cases are about not disturbing anything. The starting values must stay exactly as they are: -1 in the positioning block, so "not found" leaves `_DisplayIndex` alone, and 0 in the two movement handlers. Every reference to the old name must be updated, including the later comparisons after the loops. Missing one would either fail to compile or, worse, bind to some other identifier. I should check that `selectedIndex`, `menuKey` and `itemKey` don't clash with any field or parameter in scope. The fields here all use the underscore prefix, so a clash is unlikely, but it is worth a quick look. None of these are fields or parameters, so no callers or other files need to change.

Nothing else in the class should need to change. The public surface stays the same: `CreateCollection` keeps its signature, and `Selected` and the display state are assigned exactly as before.

For tests, the goal is to confirm that behaviour is unchanged, not to cover anything new. I'd cover the positioning rule from the comment: with 10 entries and 7 rows, a selection at 2 gives a display start of 2, and a selection at 5 gives a start of 3. I'd also cover moving up from the first entry, which selects the last one and wraps the window, and moving down from the last entry, which selects the first and wraps to 0. Finally, `CreateCollection` should list menus first, with text ending in "...", followed by items, each named by its key.